The reel-stop sequence builders in the game-specific component providers are hard to read. They refer to the reels engine, the per-reel stop action provider, the anticipation animation provider and the anticipation config through opaque short names (vrb, vrd, vra, vrc). These names say nothing about what each dependency is, so stop ordering and anticipation sound cleanup are easy to misread or break. The files also carry leftover using directives that nothing needs. The goal is descriptive dependency names and trimmed imports across these providers, with the runtime stop sequence left exactly as it is.

The stop sequence here loops over every reel up to InternalConfig.ReelCount. For each reel after the first it adds an EmptyIntervalAction with _spinStopDelay. It then adds the before-stop action, Stop(i, _winTapes[i]), the after-stop action and the anticipation action, adding the optional ones only when their provider is non-null. A ConditionAction then waits until the slot reports itself stopped. When _useSounds is set, a FuncIntervalAction stops the anticipator sound for every icon and reel in the anticipation config. All of this is written against vrb, vrd, vra and vrc. The names hide their roles, and the sibling provider that stacks icons repeats the same pattern with the same names.

I'm renaming each one to match its role: _reelsEngine, _reelStopActionProvider, _anticipationAnimationProvider and _anticipationConfig. The references in this method and in the stacking provider follow the new names. A local alias at the top of the method would be the smaller edit, but the confusion is in the field names themselves, and aliasing only moves it. The declarations and wherever the constructor assigns them have to change as well; I still need to check those and any other file reading the old names. The null checks stay as they are, so a game without a stop-action or anticipation provider behaves as before. The ConditionAction keeps its lambda form, so it still evaluates IsSlotStoped lazily.

While I'm in these files I'm dropping the unused using directives, such as ReelEngine.DefaultGame.CommonActions. I'm also tidying nearby spots that other files touch: the GameStateMachine type reference, and explicit int casts where ReelCount or AdditionalUpLines feed int arithmetic. Those casts suggest the config values may not be plain int, which is worth confirming. A test should pin the exact action order per reel: the delay only for reels after the first, the optional actions skipped when their provider is null, and anticipation sounds stopped only after every reel has stopped.